The results page repeats the z value 1.645 literally in three calls that compute the margin of error for the protanopia, deuteranopia and tritanopia results. If the confidence level is ever tuned, each copy has to be found and changed by hand, and they can drift apart. The same code also casts values to double that are already double. The page should show exactly the same figures and text as today, with that noise gone.

Today the results code calls Test.WaldAdjustedInterval three times, once each for tr.trProtanopia, tr.trDeuteranopia and tr.trTritanopia, and passes 1.645f each time. The nearby comment explains that 1.645 is the z value for a two-sided 90% confidence level, and the smallest margin drives a single reliability message. Since the value is a property of the test method, I want to define it once as a named constant on Test, next to WaldAdjustedInterval, and use that name at all three calls. A local constant in this file would also work, but it would leave the value apart from the interval code it belongs to. The comment can stay, because the number it explains is unchanged. In the same file, ClassLibraryUno.HMath.aveStdev returns a Dictionary<string, double>, so the (double) casts on "avg" and "stdev" before ToString("0.00") do nothing. I drop them, and the output format stays the same.

This is the same kind of tidying I am doing in other files. In the response-time recording I add ts.TotalSeconds directly and remove the second, unused elapsed-time calculation. In the Test constructor I seed each Random directly from a DateTime.Now field instead of going through a reassigned local. None of this should change behaviour. A test should check that each margin of error matches what 1.645f gave before, that the chosen minimum and its message are the same, and that the average and stdev labels still show two decimals.